The scale bar and false-colour code is hard to read and review because its local variables have short names that say nothing about their purpose: `bre`, `fs2`, `pu`, `csw`, `fet`, `aer`, `ert`, `et`, `bs`, `se`, `ba` and `bb`. A reader has to work out from context that one is a pixel size and another is a bar length in pixels. These locals should get descriptive names so the colour-band selection and the scale bar drawing can be followed at a glance. The drawn images, scale bar sizes, labels, positions and colours must not change at all.

Right now the colour mapping divides the grey level `TI` by 64 into `bre` and switches on it in both the linear and the trig ramp branches. `scalemake` reads the pixel size into `pu`. For an "S" scan that comes from the first token of `$XM_STEP_SIZE`, going through `bs` and `se`. For a "B" scan it is 100000 divided by `$CM_MAG` and then by the point count from `$XM_POINTS`, going through `ba` and `bb`. The method then turns the selected bar length in `ComboBox1` into pixels in `fs2` and rounds it. It also builds an element prefix in `csw` with an estimated width `fet`, and draws an optional backing box using the flag `aer`, the top edge `ert` and the width `et`. The comments around this code already describe each value as a pixel size, a bar length in pixels, a band and so on. Only the names themselves are cryptic.

The plan is a pure rename with no change in behaviour. I'll use `band` for `bre`, `pixelSize` for `pu`, `barLength` for `fs2`, `labelPrefix` for `csw`, `prefixWidth` for `fet`, `drawBox` for `aer`, `boxTop` for `ert` and `boxWidth` for `et`. The split strings become `stepText`/`steps` and `pointsText`/`points`. I'll update the comments that mention `pu` and `fs2` so they match the new names, for example the one saying a magnification of 1000 and 500 points gives 0.2 per pixel.

I'm deliberately leaving types and expressions alone. It's tempting to make `drawBox` a bool, since it is only ever set to 1 or 0 and then compared with `!= 0`. It's also tempting to drop the `float`/`Convert.ToInt32(Math.Round(...))` round trip on the bar length, or to fold the repeated `fs * 1.4` arithmetic into a single value. Any of those turns a rename into a logic change, and a rename should be trivially checkable on review. `fs`, `TI`, `siki` and the control names such as `TrackBar4` are also bad names, but they're out of scope. The controls belong to the designer, so renaming them would reach into other files.

All of the renamed identifiers are locals in `colormake`-style colour code and in `scalemake`, so no other code refers to them. I still need to check that none of the new names collides with another local in the same method. C# rejects that at compile time. A field or property with the same name, such as a `points` or `pixelSize` member on the form, would be silently shadowed instead, so I'll search the class for those names too. `band` is used only in the two `switch` statements. The case bodies don't refer to it, so they stay as they are.

I need to watch the places where a name appears several times in one expression. The `FillRectangle` for the bar uses `barLength` both in the x offset and as the width. The backing box comparison checks `barLength + 10` against `fs * 5 + prefixWidth`, and the label's x position subtracts `prefixWidth`. If I miss one of these the code won't compile, since the old name is gone, so the real risk is swapping two names. For example, `boxTop` and `boxWidth` are both ints passed side by side into `FillRectangle`, so I'll read those calls argument by argument.

A useful check is to render the scale bar before and after for a fixed set of inputs and compare the images pixel by pixel. That should cover an "S" scan and a "B" scan with `MapRotation` at -1 and at 1. It should include each bar length option, the element prefix both on and off, "bar only" both on and off, and black and white backing boxes as well as none. The false-colour output for both ramp types should match across grey levels at each band boundary: 63, 64, 127, 128, 191 and 192.